The static label controls on our translated pages are created with InputType values that vary from file to file. In Page1004 they use craftsText, and elsewhere we see craftsLabelType, StaticText, craftsInputNone, UNDEFINED, craftsBold and many others. These are all plain, non-editable static labels of the same kind, so the varied values are confusing. Some of them, like text, editable or upper-case, suggest input behaviour a static label should not have. Every static label should carry one consistent input type that says "static", so the pages behave and read uniformly.

In this file, each Create_Page1004_IVbsStatic_* factory builds an IVbsStatic. It sets cy to 8d, Visible and Enabled to true, and InputType to craftsInputType.craftsText, and the same pattern repeats in a few factories further down. The same factory shape appears across the other translated files. There the InputType differs widely: craftsIT_UPPER, giStatic, inpLabel, TYPE_STRING, CRAFTS_IS_EDITABLE, craftsUserProtection and so on. Nothing in these factories explains the differences, so the inconsistency itself is the problem. A static control tagged as text or editable probably gets treated as an input somewhere downstream.

I'll set every static factory to craftsInputType.Static, the single member that describes these controls. I could instead reuse one of the existing values such as StaticText or craftsStatic. But each of those appears in only a few files. One agreed name applied everywhere is easier to check than deciding which legacy value "wins". Here I touch only the IVbsStatic factories and leave Create_Page1004_IVbsGroupbox_1012 as it is. The other properties (cy, Visible, Enabled) stay as they are.

Other things still need a look. I need to confirm that the enum really declares Static. Some files qualify it as craftsBase.Interfaces.craftsInputType, so the fully qualified form must resolve too. I should also check whether any of the old members are still referenced elsewhere before anyone thinks about pruning them. I also need to review any code that branches on InputType, since labels that used to report craftsText or an editable type now report Static. A test should build each static control and assert that InputType equals Static. Ideally it should also scan all IVbsStatic factories, so that a new divergent value gets caught.